The dialogs in FarPoint.Win.Spread.Dialogs hold their multilingual resource manager in a field named `_m`. ProtectSheetDialog and UnhideDialog are two of them. The name says nothing about what the field is. ProtectSheetDialog reads localized strings through this field in many places: titles, prompts, the list of protection options, checkbox text and warning message boxes. A reader has to go back to the declaration to see what `_m` is. The field should get a name that says it is the resource manager. Nothing the user sees should change: the same resource keys, the same strings, the same behaviour. The aim is only readability for maintainers.

Today ProtectSheetDialog declares a private `FarPoint.MultilingualResourcesManager _m` and creates it in `SetResourceLanguage` with `typeof(ProtectSheetDialog)`. Every localized string in the class goes through `_m.GetString(...)`. That covers the protect and unprotect titles and prompts, `lblOptions`, the sixteen-entry tuple list that maps each `WorksheetLocks` value to its option text, the chart-sheet labels (`lblProtect`, `cbObjects`, `lblPassword`), `ckbProtect` text, and the two warning `MessageBox.Show` calls in the OK path. That last group is the password-not-identical check and the failed undo-command execution. UnhideDialog follows the same pattern in `InitializeCustomComponents`.

A one-letter name is hard to scan in a class this long. The calls are spread from setup down to the OK handler, far from the declaration. In some of those places `_m` sits beside the `m_`-prefixed fields such as `m_sheet`, `m_protected` and `m_legacyProtect`. With those neighbours it reads like a truncated member prefix more than a resource manager. I want the name to state the role: `_resourceManager`. I'm keeping the leading underscore so the field still stands out from the `m_` fields, and I'm not trying to unify the two conventions in this pass. Renaming every field to one style would touch much more code and mix a mechanical rename with a style debate.

I could wrap lookups in a small helper method, or make the manager a shared static. Either would change structure and possibly lifetime. Right now each dialog builds its own manager keyed on its own type, and that keying decides which resources resolve. I want to keep that. So this is purely a rename. The constructor call, the `typeof` argument and every resource key string stay exactly as they are.

The main risk is missing a reference. The field is private, so the compiler will catch any `_m` I leave behind in this class. That makes the rename safe to do by hand or with the IDE refactoring. I still need to check a few places: partial class files, designer code, or anything that reflects over field names, since a string-based lookup would not fail at compile time. I don't expect any, but it needs a look. I also have to make sure the rename doesn't touch resource key strings that happen to contain "_M", such as `option_MoveColumns`. Those are strings, not identifiers, but a careless text replace could hit them.

UnhideDialog gets the same treatment so the two dialogs stay consistent. Other dialogs in the namespace that use `_m` probably deserve the same rename, and I'll sweep the namespace for them. I'll keep each one a pure identifier change.

For testing, behaviour should be identical, so the useful check is that the localized text still resolves. I'd open the protect dialog on a worksheet and on a chart sheet, then the unprotect dialog, and confirm the titles, prompts, option list and checkbox text match the current strings. I'd also trigger both warning message boxes and check their text. For UnhideDialog, both the unhide-all and activate modes should show the expected title and prompt. A build with no `_m` references left is the basic guarantee. The UI checks confirm that no key string was changed by accident.